After signing in through Facebook, the friends board never loads friends. It waits for a connection state that the client no longer reports, so the fetch never runs. Several other screens have the same problem with their own waits. The friends fetch should run once as soon as the client has connected and authenticated, so friends appear without a restart.

In FriendsBoardContext, the login path first disposes any earlier wait. It then polls every 20 frames with Observable.IntervalFrame, filters on _networkManager.Client.State == ClientState.CONNECTED, and fetches friends on the first match. The subscription disposes itself, so the fetch runs once. The client's states now seem to have been merged into one Authenticated state, so CONNECTED should become Authenticated, with the comment updated to match. Other pollers wait on Working, Playing or Ready, a leaderboard loader checks once for MasterServerReady, and they need the same change. The dispose-before-poll guard and the run-once disposal stay as they are.

The same change also affects how names resolve in this file. The User entity import moves to a static import of QuaneRel.Db.Model.Entities.User. That probably makes the bare name Context ambiguous, so I write the base class as EZData.Context. A test should check that the friends fetch fires exactly once after the state reaches Authenticated, and not before.